Running G-code from the form only works because the caller temporarily switches the thread culture to one with a comma decimal separator, and a line containing two spaces between words fails to parse. G-code should parse with either "." or "," as the decimal separator, regardless of machine culture, and extra spaces between words should be tolerated.

Right now, the form that runs G-code trims and uppercases each line. It then clones the invariant culture and gives the clone a comma decimal separator and an empty group separator. It sets that clone as the thread's CurrentCulture around the call to engine.ParseGCode and restores it in a finally block. This is needed because ParseGCode turns points into commas and calls double.Parse under the current culture. It also splits on single spaces, so "x0.1  y-0.05" yields an empty word. The culture swap is a workaround for the parser's assumptions, so the real fix belongs in ParseGCode.

In the parser, I turn commas into points, parse with CultureInfo.InvariantCulture, and split with RemoveEmptyEntries. Once that is done, the culture juggling in the form is dead weight. I delete it along with the now-unused Globalization and Threading usings, and keep the try/catch that shows the G-code error message. The existing form test should use a double space between words. It should also assert that clicking cmdRun raises no message box and that the pulse engine still ends up in the expected state.